Part construction code leans on magic values. The feature notes "Расстояние" and "Угол" are typed in as bare strings where the offset and angled planes are linked. The cut extrusion type comes from casting an unrelated contour constant. A typo or a change elsewhere could silently break these. Each should come from one clearly named source.

When an offset plane or an angled auxiliary plane is created, LinkCreatedFeature gets a note name written inline: "Расстояние" for the offset, "Угол" for the angle. Whatever reads or matches those notes later probably relies on the same spelling. Keeping a second literal copy here means the two can drift apart without the compiler noticing. I want the names to live beside the sketch plane types, as SketchOffsetPlane.DistanceNote and SketchAuxPlane.AngleNote, and be referenced from there. The surrounding code is also moving its magic numbers to named constants, so this fits that pattern. I still need to check that those members exist and hold exactly these strings, so stored notes keep working.

The extrusion path is worse. For a cut it builds the type as (Obj3dType)ContourObj. From the name, that constant looks like a contour object kind, not a 3D operation type. Even if the numbers happen to line up, nothing says they must, and if they don't, NewEntity makes the wrong entity. Obj3dType.o3d_cutExtrusion says what is meant and matches the o3d_bossExtrusion branch. I should check whether ContourObj is still used anywhere else. A test should pin the note names each plane feature is linked with, and check that a cut extrusion asks for the cut extrusion type.